When a value of this channel/reading-type enum is turned into text, for logs, exports or display, it sometimes comes out under an alias instead of its real name. For example, Consumption may print as TotalUsage, or ReadingDateTime as timestamp. Each value should print under its own primary member name. All the alias names callers already use must keep working, and no numeric value may change, because stored or exchanged values depend on them.

Right now each alias sits directly after the member it names, for example TotalUsage = Consumption or ReadTimeStamp, ReadTime and timestamp = ReadingDateTime. Because several names share one value, the name that ToString or formatting returns depends on how the runtime resolves duplicate values. That is not guaranteed to be the first declared name, so a value can print under an alias. Numerically the aliases do no harm where they are now. A member without an initializer takes the previous member's value plus one, and each alias equals its target, so Generation, Current, Channel and the rest keep their values. That also means I can pull every alias out of the middle without shifting any value.

I move all of them to the end, after GeneralPurposeD, in a deliberate order, with a comment saying the order matters. I keep them rather than delete them, since callers parse and reference these names. I could mark them with an attribute instead, but that does not change which name formatting picks, so it does not fix the printing. One trap comes from putting the aliases last. Anyone who later appends a plain member after them would get the last alias's value plus one, which is a duplicate of an existing value. The comment helps with that, but a test should catch it too. Tests should check three things: every primary member formats as its own name, each alias still parses to the same value as its target, and the numeric values stay the same as before.